A boss-ranking slot fails when it is set up with no position, although the rest of its setup copes with a missing member. A reused slot can also show an earlier player's name and level once a late avatar response arrives. Both should be fixed.

Right now `SetupSlot` stores the position, resolves the guild, then reads `_position.PlayerId` through `_guild?.GetMember`. The null-conditional only guards the guild, so a null position throws before the later null checks on `_member` can run. I'll resolve the member only when both the guild and the position are non-null, and leave it null otherwise. That lets those existing checks handle the case. Whether the avatar request further down is reached with a null `_position` still needs a look, since it also reads `_position.PlayerId`.

The avatar problem is a race. `HeroAvatars.Get` calls back later, and by then the slot may have been given another position. The callback then writes `_heroProfile` and redraws name and level for the old player. I'll capture the position when the request is made and skip the callback if `_position` no longer matches it. That reference check is enough without adding cancellation. Tests should cover a null position not throwing, and a callback arriving after a re-setup leaving the newer slot's fields unchanged.